The stretch-paintable tongue actor still refers to the old direction names Up and Down and to the creature-specific GribTongueLicks event. The shared Direction and GameEvent enums now use compass directions and generic event names. This actor needs to follow that renaming so it builds and its vertical length and position corrections keep working.

The tongue actor cues its extend animation with GameEvent.GribTongueLicks when it initializes. FindLength adds half a tile to Length when Direction is Up and takes half a tile off when it is Down. FindPosition shifts Position up by half a tile for Down so the sprite lines up with the shortened length. The sibling actors are moving to Direction.North/South/East/West and to generic events such as Firing, Sleeping and Waking. Once those enum members go, this file no longer compiles.

The fix is a straight rename. Up becomes North, Down becomes South, and the event becomes the generic Extending. The logic stays the same, including the half-tile adjustments and the upward shift for southward tongues. Adding aliases to the enums would keep the old names alive, and the rename is meant to remove them. Two things still need a look: the animation data must probably define an Extending cue, and the base class must set North or South for vertical tongues. A test should confirm that North adds TileHalfSize, South subtracts it and shifts Position, and horizontal directions are left alone.